The button bar can hang when it tries to bring an item into view. If an item is taller (vertical) or wider (horizontal) than the visible items area, the scroll-into-view loop never finishes and the UI freezes. Scrolling an item into view should stop once that item is the first visible one, even if it still does not fit.

The scroll-into-view logic keeps calling ScrollDown while the item's bottom (vertical) or its right edge (horizontal) lies beyond itemsArea. If the item is bigger than the area, that condition can never become false. Once the item becomes firstVisibleItem, further ScrollDown calls probably cannot move it any higher, so the loop spins forever. The fix is to also stop the loop when item equals firstVisibleItem, in both orientation branches. I prefer this over clamping the item's bounds or measuring its size up front: it relies on state the loop already changes and directly expresses "can't scroll further usefully." The upward-scroll branch in between isn't part of this change. Whether it has a similar risk still needs a look.

Separately, the container control's internal members are being renamed. layoutEnabled becomes isLayout, ownerGroup becomes group, and ownerButtonBar becomes buttonBar, so these call sites must follow the declarations in the container class. A test should put an oversized item in a small bar, in both orientations, and confirm that scrolling to it returns with it as the first visible item.